The group membership states go by different names in different screens. The group search screen calls them Inviting, Member, Pending and Left. Other screens use PERMIT, JOINED, NONE and REQUESTING for what look like the same states. This makes it hard to tell which state a branch handles, and it blocks moving the shared enum to one set of names. I want the group search screen to use the same membership vocabulary as the rest of the client, with its dialogs, buttons and filtering behaving exactly as before. Its comments should match the new names.

Today the group search script keys everything off `MemberStatus` values named Inviting, Member, Pending and Left. The `filter` field ORs all four together, so the search is meant to show groups in every state. The click handler in the group list switches on `group.MemberStatus`. For Inviting it opens the "request to send" dialog, and for Member it sets `Core.Group` and pushes the Messages level. For Pending it opens the "request to cancel" dialog. For Left it shows the "failed to enter group" OK dialog. `CreateActionItems` builds the dialog buttons. It adds info for anything but Left, join for Inviting, and cancel for Pending. After a successful request it rewrites the status locally and passes the new status to `getGroups`.

The problem is naming, not behaviour. The enum is being brought to one PascalCase vocabulary shared by every screen. The other scenes are moving to `Joined`, `NotJoined` and `Waiting`, and the pager and permission enums are getting the same treatment. Once the enum members are renamed, this file no longer compiles until it follows. I map by meaning, not by the old word. Inviting is the state where the user can still send a join request, so it becomes `NotJoined`, which matches the create-group screen hiding its join button unless the status is `NotJoined`. Member becomes `Joined`. Pending, the state after a request has been sent, becomes `Waiting`, which is also what the create-group screen sets after applying. Left is the state where entering fails and no info button appears, so it becomes `Blocked`.

I could keep the old names as aliases inside the enum so this file stays untouched. That would keep two vocabularies alive, and the whole point is that a reader sees one name per state. I could also translate at the edge of this script, but that only hides the mismatch. A straight rename of each use keeps the control flow identical and makes the intent readable.

There are a few things to be careful about. `filter` uses bitwise OR. That only makes sense if the renamed members keep distinct flag values, and I still need to check that in the enum definition. Otherwise the filter could silently drop a state. The two local updates after a request must flip the right way. A successful join moves `NotJoined` to `Waiting`, and a successful cancel moves `Waiting` back to `NotJoined`. In both cases the same value has to go to `getGroups`, or the pruning in the follow-up would target the wrong state. `Core.LeaveBusy` still runs whether or not the request succeeds, and nothing about that changes.

The comments need the same treatment. The note in the click handler about which statuses share a dialog, and the summary on `CreateActionItems`, both name states. If they keep the old words they would point at states that no longer exist. Beyond this file, every other user of `MemberStatus` has to move in step. The ones I know of are the group members scene, where the owner's block check should use `Joined`, and the create-group scene. There are probably more, and I need a project-wide search so nothing still refers to a retired name.

A test should check that each of the four states still leads to the same outcome from a click. `NotJoined` should open the send dialog, `Joined` should go to Messages, `Waiting` should open the cancel dialog, and `Blocked` should show the failure dialog. It should also check that the info button is missing only for `Blocked`, and that the join and cancel paths set and report `Waiting` and `NotJoined` respectively. Finally, the default filter should still match groups in all four states.